On a fresh install, the game should make the player agree to the terms once, before the first login, and not ask again after that. The test fixture's shared login path must then get past that prompt, or every test that boots a fresh client stalls at it.

The fixture's login helper today calls Fresh and BootToLogin, then clicks the guest button on UITitleLogin straight away. Once the title screen opens UIAgree whenever the option data has ConfirmAgreeVersion at 0, a fresh client shows the agreement over the login screen. The guest click would then hit the wrong surface and every test built on this helper would stall. So the helper has to clear the agreement first, and it should do that the way a player would.

I wait with Until until UIAgree is active and OkBtn's UIButton is not yet enabled. That confirms the dialog is up and that OK starts out locked before either box is ticked. Then I tick CheckBoxInfo and CheckBoxPerson, press OkBtn, and carry on with the guest login. Setting the option directly would skip what I actually want to exercise. A separate login test pins down the details: a single tick does not dismiss the dialog, and a second boot does not show it again.